The panel code is spread over several separate namespaces, such as AnchiseGeneral, MmsUtils, Onvif and DrasaliaFTP, and some of it still sits under PanelDrasalia. The forms and user controls should all compile as one PanelAnchise project with consistent references, so the code builds cleanly and is easier to maintain.

This form currently imports AnchiseGeneral, MmsUtils, Onvif.WebService, onvif_services, PanelAnchise.Onvif, PanelAnchise.Resources and PanelAnchise.Utils. It also declares its own static NLog logger. Once AnchiseGeneral lives as a type inside PanelAnchise, those namespace imports stop resolving. I plan to replace them with `using static PanelAnchise.AnchiseGeneral`, which keeps unqualified uses of its members and nested types working without touching every call site. The other imports look redundant once everything is in one namespace. I still need to confirm that no type this form uses exists only in those namespaces.

I am removing the per-class logger. The same is happening in ucConsumiLoop, ucLanCcom and ucLoop, so logging probably comes from a shared source. I need to check that any `logger.` calls in this form still resolve to something. Elsewhere, the `UC.` prefixes and the Drasalia-prefixed names, such as DrasaliaFTP, DrasaliaGeneral and DrasaliaFunction, need the same renaming. The real test is a clean build, plus a check that the form still loads and that the SIA and global-data fields behave as before.